The match data class is hard to read. Its local variables carry generic or numbered names that say nothing about what they hold: `data2` and `data3` for the recon-unlock popup data, `num` and `current` in the loop that counts completed missions. `UnlockNextMatch` also routes both branches through a temporary `result` instead of returning directly. This is a readability cleanup that runs alongside similar naming work in neighbouring match and mission classes. The goal is clearer, self-describing code that is easier to maintain. Behaviour must not change: the same flags are set, the same popups appear, the same match is unlocked and returned, and the same stats are recorded.

Right now the recon-ability block for matchDefId 7 builds a `PopupDataReconAbilityUnlocked(2)` into a local called `data2`. The block for 13 builds one with argument 3 into `data3`. Each block is its own if-scope, so the numeric suffixes do nothing to avoid a clash. They only add noise. The two blocks are independent, so each can use a plain `data` local. The only condition is that no outer variable named `data` exists in that method scope that these would shadow. In C# a same-named local in an enclosing scope is a compile error, so I will check the earlier part of the method before settling on the name. The flag checks and the `ShowPopupOnStack` arguments (true, 0.9f) stay exactly as they are.

`UnlockNextMatch` declares `DataMatch result`, assigns it in both branches of the `MatchDefExists(this.matchDefId + 1)` check, and returns it at the end. Returning `nextMatchDef.matchData` directly in the true branch and `this` in the else branch removes the variable. The side effects come before the return, including setting `missionData.isUnlocked = true`, so their ordering is preserved. I could collapse the else too, but keeping it mirrors the existing structure and keeps the edit minimal. This is the same pattern as simplifying `GetNextMatchDef` in `DefMatch` to a direct return.

In `UpdateMissionsCompletedOnDifficulty` the counter `num` and the loop variable `current` become `matchesCompleted` and `def`. The loop counts defs whose `matchData.highestCompletedDifficulty >= difficulty`, and the comparison stays exactly that. The switch on difficulty 1, 2 and 3 still feeds the count into `ModifyStatIfLarger` for EASY, MEDIUM and HARD. Any other difficulty value still falls through without recording anything. I am only renaming; the comparison and the switch cases stay untouched.

The same kind of renaming is happening elsewhere. In `DataMission`, `num` becomes `numComplete` and `current` becomes `matchDef`. In `OperationsState`, `lastMatch` becomes `firstMatch` because it fetches match 1. In `MatchHud`, the pause dialog data gets a name that fits it, and the redundant `new Rect()` before the ClipRect read goes away. `MatchManager` gets clearer asset and portal names. `SelectedPulsarState` is another place where the rename carries meaning: `PositionIsOnRight` actually tests whether the screen x is left of centre, so it becomes `PositionIsOnLeft` and its caller is updated. Its logic does not change. Within this file, nothing outside these methods needs touching.

Since nothing is meant to change in behaviour, a test would pin the existing outcomes. Completing match 7 or 13 for the first time sets the matching recon flag and queues the popup with argument 2 or 3, and a second completion does not. `UnlockNextMatch` returns the next match's data and marks its mission unlocked when a next def exists, and returns the same instance when none does. `UpdateMissionsCompletedOnDifficulty` counts matches whose highest completed difficulty is at least the given one and reports that count to the right stat. A clean compile is the main check that the scoped `data` names do not collide.